The Zebris hardware system still tags itself with the generic pressure-pad device type from the old MelraLin.Collect.Core constants. It also points at a streamer-factory interface in the MotionCatalyst domain model. Zebris devices should identify as Zebris specifically, so they can be told apart from other pressure pads, and should use the current Core collect contracts.

Right now HardwareSystemZebris passes MelraLin.Collect.Core.Constants.PressurePadDeviceType to its base constructor. That is one shared value for every pressure pad, so nothing downstream can tell a Zebris plate from another vendor's. The plan is to pass PressurePadDeviceType.Zebris, the enum from TelnoRen.Collect.HardwareVersions. The connectivity service and PressurePadStreamerZebris switch to the same value, so the system, its connectivity service and its streamer all report one consistent type. The StreamerFactory property's type also moves from MotionCatalyst.DomainModel.Collect.IHardwareSystemStreamerFactory to Core.IHardwareSystemStreamerFactory. The generic arguments stay PressurePadIdentifier and IPressurePadStreamer.

The streamer has to follow the renamed contracts too. It uses the new error kinds ConfigurationFailed, CouldNotConnect and Unknown, the state Idle in place of Ready, and NotSupported for definition files. A test should check that only Zebris USB devices become identifiers, each with Type equal to PressurePadDeviceType.Zebris and its instance id as the address.